The citizen and article achievement counters lose their progress when the game restarts unless a tier happens to clear on that same pickup. Counts between tiers should persist after every pickup, so players do not lose progress toward the next medal.

In AchieveManager, the Citizen and Article cases read the running count from rows 14 and 17 of achieveHashTableList, increment it, and write it back into memory. SaveAchieveData is only called inside the tier-cleared branches, and the existing comment says so. Any pickup that doesn't clear a tier therefore never reaches storage, and a reload resets the count. The simplest fix is to call SaveAchieveData right after the count is updated, in both cases, and to correct the comments. Saving then happens on every call instead of only inside the tier branches. That costs an extra write per pickup. I'm accepting that rather than reworking the tier logic. The later saves in the tier branches probably become redundant, but they do no harm.

The test in SelectScreenTests should pin down the article case. It enters stage 2 on a board with two bag articles at 1,1 and 2,1 and moves right twice. Then it calls DataIOManager.LoadBaseAll to reload from storage and asserts that row 17 of DataContainer.achieveDataInfoTableList has a Count of "2". If the count were only kept in memory, the reload would not show it.